The dew-point read paths convert a big-endian signed 16-bit value in hundredths, but they carry a redundant cast that is already implied by the value's type. The same clutter shows up in the related temperature/humidity commands and elsewhere. Please tidy these conversions so they read plainly, without changing any decoded value, sign handling or unit conversion.

In both dew-point methods the temperature comes from BitConverter.ToInt16 over the two response bytes swapped into host order, and the result is then cast to short before the cast to double. ToInt16 already returns a short, so the inner cast does nothing. Sign extension comes from ToInt16 itself, which is why the comment's example 0xFF38 decodes as -2.00. I'm dropping only the redundant cast. The byte swap, the divide by 100 and the MVConverter call from degC to degF stay as they are. The ToInt16 approach is kept, rather than rewritten as shifts, because it is what gives negative readings their sign.

This is a cleanup pass over several files. The temperature/humidity commands get the same temperature cleanup, and their humidity expression loses a short cast on result[3]. That is safe because C# already promotes a byte to int for the shift. Other files get similar cleanups. A test should pin down that 0xFF38 still gives -2.00 °C with the matching °F, and that a positive word such as 0x09C4 still gives 25.00. The NaN path on a failed read does not change.